In the boss relay, killing a boss in an actual fight is not counted by the relay. A monster's death only plays its death motion and fades away. The relay test hides this because it calls the relay's kill handler itself instead of fighting the boss. A boss killed by the hero's attacks should be counted and score the league's one-kill score, and the test should prove that through real attacks.

Today a monster entering its die state leaves the fight and the living objects, plays die_001 and gets an ActorDestroy. Nothing tells ModeBossRelayManager about it. The relay test works around this by calling relay.DieMonster directly on the MonsterRootBase it finds, so it passes even though an ordinary kill would never reach the relay. I plan to make MonsterDieState.Enter call ModeBossRelayManager.DieMonster with the owner and the death-motion time, but only when the current scene type is ModeBossRelay. Putting the hook in the shared die state means every way a boss can die goes through one path. Touching the attack code instead would miss other causes of death. The scene check keeps other modes from reaching a relay singleton that is probably not present there.

The test should then drive the fight the way a player would. It taps FightTests.Attack and runs 15 frames each time, for at most 20 rounds, stopping as soon as boss._IsDie is set. After that it ends the run with relay.DieHero and checks the result screen as before: score, total, kill count and experience. If the boss doesn't die within those 20 rounds, the kill count or score assertions fail instead of the loop hanging. I should also confirm that DieMonster tolerates being called while ActorDestroy is still pending. The doc comment should mention that the hero's attack turns to the boss and that the relay counts the kill.